Stopping the tool proxy while it is still waiting for a client to connect does not shut it down cleanly. The wait keeps going and the listening port stays held, and the retry delay can throw during cancellation. Cancelling should end the proxy loop promptly and quietly.

The proxy loop creates a TcpListener on listenPort, starts it, and awaits AcceptTcpClientAsync wrapped in Task.Run with the token. The token passed to Task.Run only keeps the task from starting. Once the delegate has run, the inner accept operation is not cancelled by the token. So a stop request while no client has connected probably leaves the await pending and the port bound. The fix is to register a callback on the token that stops the listener. Stopping it makes the pending accept fault, which drops into the existing error handling. I capture the listener in a local so the callback stops the one instance being awaited, even if _listener is replaced later. The registration is disposed after the await so it does not outlive this iteration.

Separately, the catch block logs the error and then delays 1000 ms with the token. It checks IsCancellationRequested first, but cancellation can still arrive during the delay. That throws OperationCanceledException out of the catch, so I swallow it there. Tests should confirm that cancelling with no client connected ends the loop promptly and frees the port. They should also cover cancelling during the retry delay without an exception escaping.